Several test classes in the test project each carry their own private copy of the same helper that splits a trace into its non-empty lines, and one test does the split inline. Four copies of identical logic can drift apart: a fix to how traces are split would need to be repeated by hand in each file. I want trace splitting to live in one shared place next to the other trace-running helpers, with every test using it. Test behaviour and assertions must stay exactly as they are.

Today this test class, the level-select/stage class, and the title/main-menu class each define a private static Lines(string trace) that returns trace.Split('\n', StringSplitOptions.RemoveEmptyEntries). A network-style test does the same split inline on the result of GameRun.RunFull(pad, Peer). The four copies are identical, so nothing is broken yet. But the trace format is owned by GameRun, which builds the string in Run/RunFull. The knowledge of how to read it back into lines is spread across the test files instead of sitting beside that code.

I'll add a public static Lines to GameRun, placed next to Frames, with a short comment. Then I'll delete the private copies and call GameRun.Lines everywhere, including the inline split. Another option is a shared base class for the test classes, but GameRun is already the static helper every test reaches for. Adding a base class would change the class declarations for one small method. An extension method on string is also possible, but it would put a game-trace meaning on every string, so a plain static method on GameRun is the better fit.

The behaviour has to be byte-for-byte the same. That means the same separator, '\n', and the same RemoveEmptyEntries option. Assertions like trace.Last() and trace[0] depend on empty entries being dropped, including the one after the trailing newline. The ExitEndsTheProgram test keeps the raw string and only splits for the last line, and that stays as it is. Other helpers in these classes, such as FirstFrame, take an already-split array and need no change. I also need to check that nothing else in the test project still refers to a class-local Lines. With the private methods gone, any such call would fail to compile, which is an easy signal to catch.

No new tests are needed, because this is a pure refactor. The existing suite is what proves it. Every test in the touched classes should pass unchanged, since each one now goes through the single shared helper. If I wanted an explicit check, the one worth pinning down is that a trace ending in "\n" gives no trailing empty element.